Station-side code that talks to the Core over XML is missing pieces it depends on. TagObservation has no fields for the tag format and description that the Core's store keeps with an observation. Nothing defines the root element names for observation and disarm messages, and there is no observation type for a tag seen by a station's arm/disarm reader. The host's station status answer also has no type to deserialize into. These gaps need filling so stations and the Core can exchange these messages.

Today TagObservation carries only its data contract members: ObsType values up to PalletItemAdd, plus the EPC and tag id members. Code that parses a station's XML link has to match root element names: an observation as XmlSerialize writes it, and a disarm message. The other message classes are getting their own name constants (RunVerification.TagName, StationStatus.TagName and TagOffline, and CoreMessage's XPaths such as TagObsEpc and TagReaderAntenna). CoreMessage's doc refers to TagObservation.TagDisarmName, so TagObservation needs TagName = "TagObservation" and TagDisarmName = "TagDisarm". The Core's store also wants a tag format and description kept with each observation. These must not go over the wire, so I mark them XmlIgnore and give them no DataMember attribute. That keeps the contract, and what XmlSerialize writes, as it is.

For the arm/disarm reader I add an ObsType member. I give it Integer.MaxValue rather than the next number after 8, so it stays clear of any values added later. Whether it maps to letter W depends on how ObsType is turned into a character elsewhere, and that still needs a look. I also add StationStatusResponse as a HostMessage whose XmlSerialize goes through XmlHelper, so it can be one of the types XmlDeserialize tries. A test should round-trip a TagObservation through XmlSerialize and check that the root is "TagObservation" and that TagFormat and TagDescription are absent.